Most tests that drive the game through these helpers run in real time, because game time is never allowed to run faster than the wall clock by default. That makes ordinary offline tests slow for no reason. Only the online multiplayer test needs real time, so that menus and rooms line up with the server. There is also a pacing gap: after a tap, the helper jumps the game 1.5 seconds ahead in one go, ignoring the speed limit. The default should be fast, the online test should ask for real time itself, and every game-time wait, including the pause after a tap, should respect the limit.

Right now `Speed` is a public field defaulting to 1, and its comment ties that value to the online case where the menus and rooms meet in real time. `WaitUntil` advances the game with "wait 0.1" in a loop and sleeps when game time gets ahead of `Speed` times the stopwatch. The tap helper does not use that path. It sends "tap x y" and "wait 1.5" together to `Run`, so at any speed those 1.5 seconds pass without pacing. Because the default is 1, every test pays real-time cost inside `WaitUntil`. Yet the one test that truly needs real time still skips pacing after each tap.

I'm raising the default to 1000 and setting `game.Speed = 1` at the start of the online test, next to `MarkFullGameBought`. That moves the real-time requirement to the test that has it. Other tests that still need real time would have to opt in the same way. I think the online test is the only one, but I should search for other callers that rely on the old default before committing. At 1000, each tenth of a second of game time is allowed about 0.1 ms of wall time, so sleeping almost never happens and the loop runs at whatever speed `Run` allows.

For the tap, I'll take the step-and-throttle body out of `WaitUntil` into a private `Step(clock, i)`. A private `Wait(seconds)` then runs `Math.Round(seconds * 10)` steps against a fresh stopwatch, and the tap helper calls `Wait(1.5)` after sending the tap alone. I prefer this to repeating the sleep arithmetic in two places. I also fix an off-by-one in the existing loop. It counted from 0 and compared the stopwatch against `i * 100 / Speed` after running the step, so the first tenth was never paced and game time stayed one tenth ahead of the limit. Counting from 1 through `maxSeconds * 10` keeps the same number of iterations and makes the i-th step mean i tenths elapsed. The `(int)` cast truncates sub-millisecond amounts, which is harmless at both speeds.

A test should check that at `Speed = 1` a tap followed by its 1.5-second wait takes at least about 1.5 s of real time. It should also check that at the default, a long `WaitUntil` that times out finishes well under its `maxSeconds` in wall time while still throwing `TimeoutException` with the screen dump. The online multiplayer flow should behave as before.